Several local variable names in the N5GameMaster tutorial and gem-effect coroutines do not say what they hold. For example, `components` holds a finger tween, and `kd` holds a start timestamp. Readers have to work these out before they can safely change the code. The names should describe their contents, and behaviour must stay exactly the same.

In the tutorial coroutine, the result of `TweenScale.Begin` on `imagetipFinger` is stored in `components`. That name suggests a collection, but it holds one tween whose `from` is set to `Vector3.one * 2.5f` and whose `method` is set to EaseOut. In `CoruotineEffectAddGem`, `kd` holds `Time.realtimeSinceStartup` so the loop can wait 0.25 seconds of real time. I will rename these to `tweenFinger` and `startTime`. This matches the naming cleanup in the other partial-class files of N5GameMaster, such as `hash`, `oldZoom` and `tweener`.

This is purely a local rename. The values, comparisons and the `< 0.25f` bound do not change. The misspelled method name `CoruotineEffectAddGem` is tempting to fix as well, but its callers probably use `StartCoroutine`, possibly with a string. I would need to check them first, so I leave it alone. No test is needed beyond compiling and confirming the tip animation and gem delay still behave as before.